The MyGameInfoSerializer type model does not build against the protobuf-net library the project references. Every integer field writer names a wire type that the library's WireType enum probably does not define. On top of that, the partial class declares the knownTypes lookup more than once across its files. Until this is fixed, the game-info data cannot be written or loaded. The serializer should compile cleanly and produce the same bytes as before, so existing saved or shipped data still round-trips. The fix should be made without upgrading the library.

Today every integer member in this partial of MyGameInfoSerializer follows one pattern. The value is read into a temp, skipped if it equals default(int), and otherwise written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then WriteInt32. This covers Index, Cost, Effect, NLevel through NRank, CardID, ShowType, Type, Params, ID, CostType, PointGet, VipLevel and Medal. The same pattern recurs in the sibling partial files, both in the per-type writers and in the KeyValuePair writers for int-keyed dictionaries.

The build breaks because the referenced protobuf-net probably spells the 7-bit varint wire type as WireType.Variant, not Varint. Older protobuf-net releases used that name. Every header write that names Varint therefore fails to resolve. The second error is separate. This file declares private static readonly Dictionary<Type, int> knownTypes right before GetKeyImpl. GetKeyImpl uses that lookup, but the field is probably also declared in another partial of the same class, which would be a duplicate member definition.

I plan to rename each Varint to Variant rather than change libraries. Upgrading protobuf-net would touch the whole TypeModel API that these hand-written Read and Write methods rely on: ProtoWriter, ProtoReader and GetKeyImpl. A local alias or extension would be another layer to maintain for what is really a naming mismatch. Switching to a different wire type is not an option, because int32 fields have to stay varint-encoded to match the data already on disk. The rename keeps the encoding the same, assuming Variant maps to wire type 0 as I expect. The field numbers and the default-value skip checks stay exactly as they are.

For knownTypes, I will delete this declaration and keep the one in the other partial. GetKeyImpl in this file keeps its body and resolves to the remaining field. I still need to confirm that the remaining declaration is the one that gets populated, probably in a static constructor, and that it covers every type this file serializes. Otherwise GetKeyImpl would return a miss for a type that used to work.

The rename has to be complete across the whole class, not just this file. The other partials have the same pattern with different qualifiers. Some use the fully qualified global::ProtoBuf.ProtoWriter and global::ProtoBuf.WireType, and some use bare ProtoWriter and WireType through usings. So I will search for every spelling of Varint, including the single-line key writes in the dictionary pair writers. Headers that write WireType.String, for strings and nested messages, stay as they are. I also want to check the reader side for any switch on Varint while I am there.

Testing should pin down byte compatibility. A test should serialize a populated instance of each affected type, such as the one holding NLevel..NRank and the one holding ID, Cost, VipLevel and Medal, and compare the bytes against a known-good buffer. It should then deserialize that buffer and check that every field matches. A second case should set all the ints to zero and confirm that no header is emitted for them. A third should round-trip a Dictionary<int, int> member, such as Params on the type keyed by Type, to cover the pair writers. Finally, a test should call the model's key lookup for each registered type, to show that the single remaining knownTypes still resolves them.